The Start and Stop PreWeigh commands for the transducer use their command IDs as decimal numbers, such as 50401323u. The instrument's IDs are usually read in hex, as in the 0x0302… status IDs elsewhere in this transducer code. That makes the IDs hard to check against the command map. I want them written in hex, with no change in behaviour.

Right now the PreWeigh start path sends `MercuryGenericAction(50401323u, ...)` right after it sends the pan selection, and `StopPreWeigh` sends `MercuryGenericAction(50401324u, ...)`. Those decimals are exactly 0x0301102B and 0x0301102C, so you can't see that they belong to the 0x0301xxxx action range. The same kind of rewrite is going into the furnace and PCU commands. For consistency I'm writing these two as hex literals too, and I'm not adding named constants.

Writing `0x0301102B` without the `u` suffix makes it an `int` constant instead of a `uint`. A non-negative constant converts implicitly, so if the constructor takes `uint` it should still compile. I still need to check the actual parameter type of `MercuryGenericAction`. Nothing else about the calls changes: the response checks and the log messages stay as they are. A test should confirm that start and stop still send IDs 50401323 and 50401324, so that only the notation has changed.